The find-delivery-note dialog shows no usable data. It opens as a dialog from the ribbon's copy and invoice-from-delivery-note items. The grid columns for ID, delivery number, customer name and date stay empty. The search-by choices ("all", delivery number, customer) don't filter as they should. Picking a row and confirming does not hand back the note's identifier, so the caller gets nothing. The dialog should list the notes the query returns, search by every choice, and return the chosen note's ID. Without this, users cannot copy a delivery note or invoice from one.

In this dialog the grid columns and the search combo use names that don't match what the data layer returns. colId and colManage both bind to "delivery_no". colDeliveryNo binds to "DeliveryNo", colCustomerName to "customer_name", and colDeliveryDate to "nisDeliveryDate". The search combo's ValueMember rows are "all", "delivery_no" and "customer_name", and the default is set to "all". When the user confirms a row, the handler reads gridView1.GetFocusedRowCellValue("delivery_no"), parses it as an int, writes it to txtDeliveryNoteID and closes.

The table that DeliveryNote.List returns, which the tests now query, has columns named ID, Code and CustomerName. It is filtered with a key such as "All". A DevExpress column whose FieldName isn't in the data source just shows blank. So today every column is empty. GetFocusedRowCellValue on a missing field probably gives null, and then ToString throws inside the try, so the dialog logs an error instead of returning an ID. The search value goes straight to the query as its filter key. Lowercase "all" or a snake_case field name probably matches none of the branches List understands.

I'll fix this on the form side rather than add aliases to the query. List is shared with the fDeliveryNote list window, whose new test already reads "Code" and "CustomerName" from its grid source. Renaming the query's columns would break that window. So I'll bind colId and the hyperlink colManage to "ID", colDeliveryNo to "Code", colCustomerName to "CustomerName" and colDeliveryDate to "DateTime". I'm taking "DateTime" as the date column List returns, but I still need to check that against the query's select list. The search values become "All", "Code" and "Customer", the default becomes "All", and the confirm handler reads "ID". I'll leave the column captions alone, including the odd "nisDeliveryDate" caption, since they're replaced by BindLanguage-style localisation or are cosmetic.

Edge cases: if no row is focused, the handler still throws on null, and that is caught and logged as before. The ID must be the numeric DeliveryNoteID, not the "DN…" code, because int.Parse would fail on the code. That's why the return value reads "ID" and not "Code". I still need to confirm that List's filter really accepts "Code" and "Customer" as keys with that exact casing. The credit-note find dialog is getting the same "Customer" key for its second option, which suggests a shared convention, but I'll check the query itself. The colManage name "number" stays as it is.

A test should enter a note for a known customer and open the find dialog with today's date range. It should assert that the grid's data source has a row whose Code equals the note's code and whose CustomerName is the customer's name. Searching with the "Customer" key and the customer's name should still find it, and "Code" should find it by code. Focusing that row and confirming should leave txtDeliveryNoteID holding the note's ID and close the dialog.